The boat that a boat region lays is hard to board. Its deck, which serves as the gangway from the shore, is too short to reach land and sits too high above the water, so a player cannot simply walk out to the boat. The gangway should run 40 m in to the shore with its top half a metre over the sea. The "Boarding" point should stay at its far end, reachable with Interact while the player is out of the water.

In BoatPrefab the "Deck" box collider is 24 m long and centred 12 m behind the boat root, so it spans from the root back 24 m toward the shore. Its centre is 5 m up, which puts its top 5.5 m above the root. Because the hull is sunk 2 m into the sea floor, that is probably well above the water, and 24 m probably falls short of the shore in the regions that lay it. So players likely cannot step onto it from land. I will lengthen the box to 40 m and move its centre to 20 m behind the root. That keeps the sea-side end at the root while the shore end reaches 40 m out. I will also drop the centre to 4 m, so the top is 4.5 m, which the task takes as half a metre over the sea. The "Boarding" child is placed relative to the deck, so its z offset has to grow from 11 to 19. That keeps it 1 m in from the deck's sea-side end, the same spot in boat space as before.

I am changing the prefab rather than how the region places the boat. The hull depth and the seaward facing stay as they are, and only the gangway geometry moves. The boarding box keeps its 3 m size and its 2 m rise above the deck centre, so it now sits a metre lower overall. A play test should check three things. The deck's shore end meets land. A player can walk the whole length without touching water. Interact at the end still triggers C_BoatTravel.